The time-axis code for captured waveforms names its per-sample step `multipiedTimeDiv`. The name is misspelled and suggests a multiplied time division, when the value is really the interval between samples (1 / sampling). I want it renamed so the timing math reads correctly, with no change in the computed times.

The block computes `timeWidth` as sampling times 12 divisions of `hdiv`. It takes the reciprocal of `sampling` as the step, sets `firstTime` to (timeWidth + 1) / -2 times that step minus `delay`, and fills `waveform[0, i]` for each index up to `memory_length`. The step variable is called `multipiedTimeDiv`. That is a typo of "multiplied", and the name also misdescribes the value. It is the time between adjacent samples, not a scaled horizontal division. Anyone checking the comment's example (-500.5 ns - delay) against the code has to work that out for themselves.

I'm renaming it to `sampleInterval` at its declaration and both uses. The arithmetic, the decimal types and the loop stay exactly as they are. The variable is local to this block, so nothing outside needs touching here, though other files in this pass may carry similar renames. A test could pin the time array for hdiv 1e-6: 1000 samples, first time -500.5 ns minus the delay, and a uniform step. That confirms the rename leaves the behaviour unchanged.